In AgentEnemy, the horizontal clamp that keeps a point near the agent's centre stores a squared distance in a local called `Distance`. The name misreads as a real distance, which makes the comparison against `Radius * Radius` look wrong. Rename it so the code reads correctly, with behaviour unchanged.

The code takes the offset `Dir` from `Transform.position` to `Point` and sums only its x and z squares. It compares that sum with `Radius * Radius`, where `Radius` is 0.5f. When the sum is larger, it scales the offset by `Radius / Mathf.Sqrt(...)` to pull the point back onto the circle. The maths is right, but the local is named `Distance` while it holds a squared length. A reader could think the check compares a distance against a squared radius, or could reuse the value later as a true distance. Renaming it to `SqrDistance` fixes that.

I could instead take the square root first and compare against `Radius`. That costs a square root even when the point is already inside, and the current form avoids it. I could also use `Dir.magnitude`, but that includes y, which this code deliberately leaves out. So I only rename the local. It is local to this block, so nothing else needs to change.

The zero-offset case still never divides, because the strict `>` check fails when the sum is zero. A test should show that points inside the radius are left alone and points outside end up at 0.5 in the xz plane.